Sign-in needs a server-side check that the remoting client can call with a user ID and password and get a clear outcome back. It should report wrong credentials, an inactive user, or a stored password that no longer meets the company's current password rules, with those rules spelled out, so the client can send the user straight to a password change instead of failing with no explanation.

The Functions class already has what this check needs. SavePassword stores the password in the user's row in a form that u.Decrypt can read back, though I still need to confirm that Decrypt with True, False matches how SavePassword writes it. ValidatePasswordFormat applies the company's rules and fills in a requirements string. The data layer over MariaDB keeps parameters attached until RemoveParameters, so I clear them before adding @UserID and reading the row with sptUserGetByID. The client talks through Fluorine, so I return an ASObject with ErrorCode, ErrorString, UserKey and PasswordRequirements set to defaults first. That way every branch returns the same shape.

The order of checks matters. A missing row, an empty password or a mismatch all give ErrorCode 3 with one shared message, so the reply does not say which of them failed. A NULL Password column goes through OverrideNull before Decrypt. An inactive user gives 4. Only then do I run the format rules, because a negative result from ValidatePasswordFormat should only reach a user whose password actually matched. That case gives 12 and passes the requirements text through. Only a full success fills in UserKey. The version and ssoURL parameters go unused for now; the signature probably matches what the client already sends. Tests should cover each path: an unknown user, an empty or wrong password, an inactive user, a password that fails the current rules (checking code 12 and a non-empty PasswordRequirements), and a clean login that returns the right UserKey with ErrorCode 0.